Opening the well details view fails or shows misleading values when a well has no cluster-events confidence. The FAM cluster and multi-well cluster confidence values should pass through unchanged, so a missing value reaches the existing "not available" handling. Flow rate should be rounded for display at its full stored precision, not after an early narrowing step.

Right now the view model forces `w.ClusterEventsConfidence` and `w.MultiWellClusterEventsConfidence` through an explicit `(float)` cast before assigning them to `FAMClusterEventsConfidence` and `FAMMultiWellClusterEventsConfidence`. The code right after checks those fields for null, which means they are nullable. If the source values are nullable too, an explicit cast to plain float probably throws when they are null, so the null check never gets its chance. If they are not nullable, the check is dead code. Either way the cast works against the intent. Flow rate has a related issue: `w.FlowRate` is cast to float before `MathHelper.RoundToSignificantFigures` runs, so any extra precision is lost before rounding to 5 significant figures. The sample rate line already passes its value straight through.

I'll assign the confidence values directly and pass `w.FlowRate` unconverted, matching the sample rate. For this to compile, the well's property types probably need to line up with the view model's nullable fields, and that depends on the other files in this change. A test should cover a well with null confidence values, checking that it loads and falls into the null branch, and a flow rate whose 5-significant-figure display string is correct.